Exceptions sent to the APM agent through the Java SDK carry only the exception type and the stack trace. The reason message, for example "disk full", is dropped. Crash reports should include the reason so people can tell what actually went wrong without reproducing the error.

Today `ReportException` builds the upload message as the name, a newline, then the stack trace. The `reason` parameter is accepted but ignored. The test for logged and reported exceptions pins this exact string for the `SaveError` case: the `unityCrashType` prefix, the name, then the `Game.Save` frame with `Environment.NewLine` at the end. Once the sender includes the reason, that expected string has to change too.

I'll put the reason on its own line between the name and the stack trace. That keeps the first line as the type, so the other cases, which check `StartsWith` on the type prefix and, for the first one, `Contains` on the test name, still pass. The exact-equality assertion should expect "SaveError\ndisk full\n" followed by the frame. An empty reason would give an empty middle line. That looks acceptable, but I haven't checked what the backend does with it.